The identity provider's login API sends StatusText as the raw enum name, for example "InvalidEmail". The login actions switch on lowercase codes such as "invalidmailid" and "validuser", so the outcomes don't match. Replies should carry the status text those actions expect.

Right now the code builds an ApiData with StatusText set from result.ToString() on the LogOnResponse value. When the API exception has ErrorCode 1002, it sets LogOnResponse.InvalidEmail.ToString() instead. That yields the enum member names, but the login actions compare against strings like "validuser", "throttleduser", "invalidmailid", "deactivateduser" and "invalidusername". So a locked or deleted user, or an invalid email, probably falls through to whatever default branch those actions have.

I'll call the ToStatusText extension on LogOnResponse at both sites. That keeps the mapping in one place rather than inlining strings here, so every caller gets the same text. Note that DeletedUser maps to "invalidusername" and InvalidUser to "deactivateduser". Anything unmatched, including InvalidPassword, becomes "invalidpassword". Other places that build StatusText from the enum still need a look. A test should assert that each LogOnResponse value maps to its string, and that the 1002 path returns "invalidmailid" with Success false.